The repository base class doesn't build. Its import of `Mxp` treats it as a namespace, but `Mxp` is used elsewhere as a type with members (`Mxp.Logger`, `Mxp.Platform`). Also, every caller of the thread-pool and current-thread repository task helpers must pass a log message, even when there is nothing useful to log. I want the class to compile, and callers to be able to leave the log message out.

The file imports `VelnoVel.Mobile.Core.Mxp` with a plain using directive, so it treats `Mxp` as a namespace. Other code calls `Mxp.Logger.Debug` and `Mxp.Platform.FileSystem`, so `Mxp` is a type, probably a static class. A plain using cannot name a type, and that is probably the build error. I could delete the import and qualify every reference by hand. A `using static` import is the smaller fix: any unqualified `Logger` or `Platform` references in the file keep resolving without touching each call site. I still need to check the file for members whose names clash with `Mxp`'s members.

`RunRepositoryTaskAsync<T>` (the one taking a `Func<IDbConnection, Notification, T>`) and `RunRepositoryTaskOnCurrentThread<T>` both require `logMessage`. I'll give it a default of null so callers can omit it. The parameter is already last, so existing calls still compile. The real risk is inside the bodies. I need to check that a null message is either skipped or tolerated by the logging and measuring code, and not passed somewhere that throws. A test should call each helper without a message and confirm the action runs and its result comes back. It should also confirm that calls with a message behave as before.